The native wrapper classes for Havok objects, starting with HkdConnectivityGraph, are hard to read. Pointer conversions are routed through redundant intermediate casts to void*. Getters build a value, copy it into a second local, and then return that copy. Locals have meaningless names like ptr, value and value2. This noise hides what each member actually does, such as where a pivot is read from or how construction cleans up after a failure. I want these wrappers tidied so the code is easy to follow, with no change in behaviour, memory layout or allocation sizes.

HkdConnectivityGraph wraps a native hkdConnectivityGraph. The Native property does its cast with an extra (void*) step. The pivot getter on the edge-info type and the centre-of-mass getter on the node type both build an HkVector4Wrapper over the start of the native block. Each getter assigns the wrapper to one local, copies it into a second, and returns that second one. The constructor allocates 160 bytes through hkdConnectivityGraph_New and constructs in place. If construction throws, it deletes the block. Its locals are ptr and value, and it casts to void* before calling Delete. Build reads body.m_referencedObject into value2 and re-derives the graph pointer from m_referencedObject, even though Native already provides it. GetBranchNode copies Native into a local before using it.

None of this is wrong, only noisy. A pointer-to-pointer cast in C# needs no void* hop. Passing a typed pointer where void* is expected converts implicitly, so the Delete calls can take memory directly. The double-local pattern in the getters adds nothing, because the struct is copied either way.

I will collapse each getter to a single return of a new HkVector4Wrapper. I will drop the void* hops, and rename ptr and value to memory and graph so the allocate-then-construct idiom reads clearly. Build will use Native instead of recasting m_referencedObject, and will inline the body cast. GetBranchNode will pass Native straight through. I am not folding the try/finally into a helper. The same pattern repeats with different element types and sizes, and a generic helper over unmanaged pointers with per-type New/Ctor/Delete functions would add more indirection than it removes. Renaming keeps the structure visible and consistent across classes.

The edge cases that must survive are the ones the code already handles. A null return from New still skips Ctor and yields null. The constructed flag still gates Delete so that only a failed construction frees the block. The outer succeeded/finally in the constructor stays untouched. Build still defaults tunnelingFactor to 0 when none is given, and still reads body without a null check, as the comment says. The allocation size of 160 stays identical.

The same cleanup belongs in the sibling wrappers that use the identical pattern: HkKeyFrameInfo, HkAccelerationInfo, HkdIntegrityAnalyzer's Config and Results, HkLinearClearanceConstraintData, and probably others. That includes their Destroy and Clear paths, which pass Native to Delete. A test should pin down that the constructed graph has a non-null Native and that Build forwards the body and the default tunneling factor. It should also check that the pivot and centre-of-mass wrappers point at the start of their native blocks. Existing behaviour tests should pass unchanged.